Two helpers give wrong results today. The long-path prefixing helper turns network share paths (\\server\share\...) into invalid long paths. The image-to-Base64 helper fails on in-memory bitmaps that have no encoded format. Both should produce usable output for these inputs.

The long-path helper first turns every '/' and '\' into Path.DirectorySeparatorChar. It then always puts \\?\ in front, even when the marker is already there, as its own comment says. For a UNC path such as \\server\share this gives \\?\\\server\share. That is not a valid long path, because the long-path form of a share is \\?\UNC\server\share. So after normalizing I check for a leading double backslash. If it is there and the path does not already start with \\?\, I drop the two leading backslashes and put \\?\UNC\ in front. A path that already has the marker still gets a second \\?\, so that behaviour stays as it was, and I am not changing it here. A test should check that \\server\share\f becomes \\?\UNC\server\share\f, that a mixed-slash UNC path also works, and that C:\x still becomes \\?\C:\x.

The Base64 helper saves the image using image.RawFormat. A Bitmap built in memory reports MemoryBmp, and Save has no encoder for that format. I compare the RawFormat Guid with ImageFormat.MemoryBmp.Guid and save as PNG when they match. I compare Guids rather than ImageFormat objects, because ImageFormat probably doesn't compare by value. Other images keep their original format. A test should encode a new Bitmap without throwing and check that the bytes decode as PNG.